The print code for the logframe and the planning preview carries several workarounds for Mono's RichTextBox and print preview. They make the drawing code harder to follow, and they behave differently from the .NET path they sit beside. Landscape handling is a particular problem: the Planning dialog turns its own pages while other documents rely on a shared routine. I want these Mono-specific accommodations gone, so that every document is printed and previewed the plain .NET way. A landscape document such as the risk register must still preview as one whole, turned page.

The logframe printer has two Mono accommodations. Before the rows are laid out, it calls RichTextPainter.CreateControl so that a section title drawn first does not print its letters on top of each other. On a continuation page, each resumed rich-text cell (struct, indicator, resource, verification source, assumption) builds its rSelCell with a height of BeginHeight plus RestHeight. The comment explains why: Mono's RichTextBox scrolls a selected character lying below its height into view, which pushes the rest of the text off the page. Separately, the Planning dialog handles QueryPageSettings itself. It swaps the paper's width and height and clears Landscape, because Mono's preview ignores the Landscape flag.

None of these is needed on .NET, and each quietly alters what the .NET path does. The comments say the .NET Framework creates the handle when a position is asked, so the forced CreateControl is redundant there. The taller rSelCell makes the selection rectangle differ from what the drawing arithmetic would naturally produce for the remaining part. I want the selection rectangle to hold only RestHeightOfClipped…, matching the rActCell height for that cell. It still starts BeginHeight above the top margin, so the part already printed stays above the printable area and drawing resumes at LastCharacterOf…. I make this change consistently in all five places, so the clipped-cell logic reads the same for every column. I also shorten the struct comment to drop the Mono explanation.

For landscape, the logframe's OnQueryPageSettings already delegates to TurnLandscapePreviewPage. The Planning dialog's private handler duplicates that idea with its own rule. With that handler attached, the planning document may have its paper turned twice, or turned differently from every other document. That depends on whether the planning printer also goes through the shared routine, which I still need to check. I drop the handler, the AddHandler call and the now-unused Printing import from the dialog, and leave landscape to the documents themselves. I also call TurnLandscapePreviewPage unqualified inside PrintLogFrame. That reads more naturally, and it keeps working if the routine ends up living on a shared base rather than on PrintLogFrame.

An alternative would be to keep the workarounds behind a runtime check for Mono. I would rather not. It keeps two layout paths alive in the cell-splitting code, which is already the most fragile part of the printer. The rectangles are exactly where off-by-one-page bugs would hide.

Edge cases: a cell with LastCharacterOf… of 0 still records no resume point and prints no text, so that guard is unaffected. A clipped cell whose remaining height is small now gets a correspondingly small selection rectangle, so I should look at how RichTextPainter uses rSelCell to confirm no text past the remaining height is lost. Whatever PrintPlanning does on QueryPageSettings also deserves a look, now that the dialog no longer adjusts the page for it.

A test should pin the landscape outcome down. I will build a small logframe with one goal and one assumption, and print a PrintRiskRegister through a PreviewPrintController, the way the preview window does. Then I assert that the first preview page image is wider than it is tall. That catches both a page left portrait and a page turned twice. In the same batch, DataGridViewLF.Reload will cancel any open edit and reset its edit tracking, so a stale edit is not written into the reloaded rows. That change is unrelated to printing.